The mini graph's digital value display throws a NullReferenceException when no trace is associated with the reading. It fails both while calculating the value area and while painting, because the over-range and under-range checks dereference the trace's scale. Assigning null scope settings also crashes, since the setter reads the new value's scope type. A missing trace or cleared settings is a normal state during setup and mode changes, so the control should stay stable. It should show the value using only the average limits when there is no trace, and it should accept null settings without throwing.

Two code paths pick between the up-arrow image, the down-arrow image and the normal value. One is the area calculation that calls CalculateFullDigitalValueArea and the other is the paint routine that calls g.DrawImage and g.DrawString. In both, the upper branch fires when dataUpdate.IsAverageHighLimitExceeded(dataUpdate.Value) is true or when dataUpdate.Value exceeds trace.Scale.FullScaleValue. The lower branch mirrors this with IsAverageLowLimitExceeded and a comparison against -(trace.Scale.FullScaleValue). When trace is null, the second half of each condition throws, but only after the average-limit check has already returned false. So the crash appears for any reading that reaches these checks without exceeding the average high limit while no trace is attached. Separately, the ScopeSettings setter compares value.ScopeType with scopeSettings.ScopeType whenever the existing settings are non-null, so setting null throws.

I'm keeping the fix local rather than returning early from the draw or calculate methods when trace is null. The average-limit arrows are still meaningful without a trace, and the remaining else branch presumably draws the plain value, which is what the user should see. So I'm wrapping only the full-scale comparison as trace != null && .... Without a trace, the decision then rests on the average limits alone. The four conditions are the same across the two methods, and they must stay identical, otherwise the calculated area and the painted content would disagree. I'm not adding a null check on trace.Scale. I'd want to look at whether Scale can ever be null on a live trace, but I'm not assuming it can.

For the setter, I'm adding value != null to the guard. Assigning null then skips Clear() and simply stores null. It's debatable whether switching to null should clear the previous reading. I'm choosing to store null without calling Clear(), so the current displayed reading is left alone. Other uses of scopeSettings in this class probably need a look to confirm they tolerate null. I'm not changing them here.

Tests should pin down several cases. With a null trace and a value inside the average limits, both the area calculation and painting take the normal path without throwing. With a null trace and an exceeded average high or low limit, the up or down arrow is still chosen. With a trace present, values beyond plus or minus FullScaleValue still select the arrows. Assigning null settings must not throw. Changing the ScopeType between two non-null settings must still clear.